Loading the auto slot that a new game writes brings back a state with no achievements, so later achievement reports after that load do nothing. Loading such a slot should still leave the full achievement list in place, so progress keeps reporting as it does in a fresh game.

Today NewGame builds a fresh state and calls CreateAchievements once, which appends every entry via AddAchievement. The auto slot that NewGame writes holds no achievements yet, so when StatesLoad reads it back and runs StatesValidate, the state ends up with an empty achievement list. Lookups by name then find nothing, and UnlockAchievement or progress reporting silently misses. The fix I want is in the loader: after StatesValidate, if IsEmptyAchievements() is true, call CreateAchievements. I keep the empty check because CreateAchievements never checks for duplicates and only appends, so calling it on every load would double the list. I also update its comment to say StatesLoad now calls it too.

The test starts from Classic, opens Settings, taps LoadGame and Slot0, and waits a few frames. Then it fires CatacombsRelique five times and expects progress to stop at 4.0 on YOUR_ACHIEVEMENT_ID_14, with Info not shown, just as it does without the load.